When a POS bill contains both replace (return) items and normal items, a normal part that fails its checks is only found after the replace bill has already been saved. The result is a half-saved transaction. The normal rows should be validated before anything is saved, so a failing bill saves nothing.

When GetReplaceItemsCount() is above zero, the save path gets the replace bill type row and reads the "ReturnRows" into dataSet with ReadCardFromInterface. The comment says that bill must be fully inserted before the normal rows are read into the same dataSet afterwards. Because of that order, the normal rows only reach CheckAfterReadCardFromInterface after the replace bill is already saved. I can't just swap the order, because each read overwrites dataSet.

So before the "ReturnRows" read, I'll do an extra read of "NormalRows" using m_BillTypeRow and run CheckAfterReadCardFromInterface on it. If the check fails, I return Guid.Empty, which is probably how callers already detect a failed save. The existing read of the normal rows further down still runs, so it repopulates dataSet after the replace bill is saved. The check reads dataSet, so a test should confirm that a failing normal part leaves no replace bill saved, and that a valid mixed bill still saves both bills as before.